When a user selects several numbers and then deselects one, the app releases the wrong reservation, usually the one made most recently rather than the deselected number's own. A number whose reservation fails can also still be tagged with a stale reservation id. Each deselect should release exactly that number's own reservation.

In the select path, when the reservation result is not usable, the code deselects the item and updates Selectedcount and IsCartEnabled. It then carries on and copies ReservationNumber onto every entry in LstNumbers with the same formattedNumber. That value is whatever the shared ReservationNumber held before, so a failed item gets a stale id. The copy also runs outside the reservation block, which probably means local-stock items get an id they never reserved. I return right after the failure cleanup. I also move the tagging inside the block, just after ReservationNumber is read from ReservedNumber, so only a real reservation writes an id.

In the deselect path, UnReserveNumber is called with ReservationNumber. That is a single field that the latest successful reservation overwrites, so with two or more selections, deselecting an earlier one releases the newest reservation. I pass item.reservationId instead. This only works if every reserved item carries its own id, which the tagging fix ensures, so the two changes belong together. A test should select two non-local numbers and deselect the first. The API should receive the first number's id, and a failed reservation should leave that item unselected with no reservationId set.